The fight setup class marks sides and unit kinds with bare numbers: 1 and 2 for self and enemy, and 1 and 2 for infantry and archer. It uses them when it stores and looks up birth points, when it counts enemy units, and when it adds enemy squads. A reader cannot tell what those numbers mean, and they can drift out of step with the project's shared force and army type definitions. Please use the named force and army types throughout, so the code reads clearly and stays in step with them. Spawn behaviour must not change.

Right now the constructor stores two lists of Vector3 in `birthPointHp`, keyed by the boxed ints 2 and 1. `getBirthPoint` maps `armyType` to an index with `armyType == 1 ? 0 : (armyType == 2 ? 1 : 2)`. If `forceType == 1` it returns from the list under key 1. Otherwise it reads the list under key 2, and adds 3 to the index when `isStrike` is set. `autoAddAvatar` returns early when the list under key 2 in `fightData.armyHp` has 15 or more entries. Otherwise it calls `addTeam` with a random army type, 4 units, side 2 and a random strike flag. The numbers 1 and 2 carry two separate meanings in this one method, and nothing in the code says which is which.

I want to replace each of them with the shared names: `ForceType.SELF` and `ForceType.ENEMY` for sides, and `ArmyType.INFANTRY` and `ArmyType.ARCHER` for the army checks. I also want to drop the explicit `(object)` casts, since an int argument boxes on its own when the parameter is `object`. Behaviour stays the same only if these constants are ints equal to the literals they replace. That means SELF is 1, ENEMY is 2, INFANTRY is 1 and ARCHER is 2, and I still need to confirm those values where they are defined. If they turn out to be enums or strings, the keys would no longer match what other code stores in `armyHp`.

The table lookups compare boxed values. I should check that `getValueByKey` matches keys by value, not by reference, though it must already do so for the current code to work. Other places that read or write `armyHp` or `birthPointHp` with raw 1 and 2 keep working if the values match, but they would be worth aligning later. A test should pin down every combination of army type (1, 2 and a third value), both sides, and the strike flag in `getBirthPoint`, and check that the results equal the current ones. It should also check that `autoAddAvatar` still stops at 15 enemies and adds squads to the enemy side.